Subclasses of LevenbergMarquardt need a way to construct the solver with their parameter count and have its native solver and callback handler set up for them. Releasing the solver is also unreliable in a 64-bit process: the callback handle can be read or cleared wrongly. Disposing should free that handle on either bitness, so a disposed solver can be garbage-collected.

ReleaseNative finds the handle slot by casting the handler pointer to int and adding 4. It then reads the slot as an int and widens it into an IntPtr, and zeroes it through an int pointer. In a 64-bit process the pointer cast truncates the address. Even with a correct address, reading only 4 bytes drops the upper half of the GCHandle value and clears only part of the slot. So GCHandle.Free can get a bogus handle and the object stays alive. I'll do the offset arithmetic on a byte pointer and read and write the slot as a whole IntPtr, zeroing it with IntPtr.Zero. That matches the slot's handle field type and is correct at any pointer width. Keeping explicit int math with a 64-bit branch would just hard-code one width again.

I'll also add a protected constructor taking n_par. It allocates the native solver and handler through NativeModule.@new and stores GCHandle.ToIntPtr(GCHandle.Alloc(this)) in the slot, so ReleaseNative has a real handle to free. Tests should cover a subclass built through that constructor. An undisposed instance should survive collection because of the handle, and a disposed one should not. Evaluate and Cancel behaviour probably need pinning down too.